When reconnecting to an ArcGIS Server after entering credentials in the credential popup, the retry ignores the "use logged-in Windows credentials" option and always sends the stored username/password. The busy indicator also stays on afterward. In addition, the available-services collection should exist as soon as the control is constructed.

In the credential popup's OK handler, _serverCatalog is kept for an unchanged address. It gets a fresh TokenCredential and then Credentials from ArcGISServicesCredential.GetNetworkCredential(). That ignores UseLoggedInNetworkCredential, so a user who ticks the integrated-auth option still retries with whatever explicit credentials are stored, probably empty ones. I branch on that flag and assign CredentialCache.DefaultNetworkCredentials when it is set, otherwise I keep GetNetworkCredential(). I need to check that System.Net is imported for CredentialCache. After GetArcGISServices(element) I call Throbber.Instance.SetNotBusy() so the spinner does not hang. Whether GetArcGISServices already clears it on every path still needs a look.

Separately, AvailableItems may be read or bound before anything assigns it. I initialize it to a new ObservableDictionary<string, ServiceInfo> in the constructor, before InitializeComponent(), so XAML bindings see a non-null collection. A test should confirm that with the logged-in option set, the catalog's Credentials are the default network credentials, and that the busy state is cleared after a retry.